The wire-building code is full of explicit `(long)` casts on plain integer literals and small integer arguments: comparisons against `(long)0`, constants passed as `(long)0` or `(long)1`, and arguments to `Uty.exp2` cast to `long` first. These casts add noise to logic that is already hard to follow, such as the sign, noise-threshold and slice paths, and they make ordinary constants look as if they needed special handling. I want these redundant casts gone so the code reads plainly. Results must not change at all: the same wires, ranges and constants.

The code in this class builds and folds wires: `simple`, `mod_wire`, `mod_bit`, the sign helpers, the noise-threshold check and the `set_prop`/`new_wire` assignment paths. All over it, literals are written as `(long)0` or `(long)1`, and ints are cast before being passed to `Uty.exp2`, as in `(long)shift` and `(long)ex_right`. The fields they are compared against or stored into (`bias`, `s_min`, `s_max`, the value argument of `tmp_wire`/`set_prop`/`new_wire`) appear to be `long`. So the casts probably do nothing. C# widens an `int` literal to `long` on its own in comparisons and in arguments.

No behaviour is broken. The need is readability. The casts suggest a type subtlety that does not exist, and they push meaningful conditions off the screen. The sign logic shows this well: s_min at or above 0 gives constant 0, s_max at or above 0 takes the top bit of the simplified wire, and otherwise the result is constant 1 (or `2^ex_right` in the shifted variant). That logic reads much more clearly without the casts. The noise rule is the same story. Threshold `exp2(shift) - 1`, so 3 bits gives 7, and a range wholly outside ±threshold is reported as certain 1.

The one real risk is overload resolution. Removing a cast is safe only when the target is unambiguously `long`. Before editing I need to confirm several things. `mod_wire` must have only one two-argument overload taking a number and a bool. If there were also an `int` or `bool`-first variant, `mod_wire(0, ...)` could bind differently. `Uty.exp2` must take `long` with no `int` overload; an `int` overload returning `int` could overflow for large shift counts where the `long` version would not. I also need to check that `tmp_wire`, `set_prop` and `new_wire` have no competing signature that an `int` literal would prefer. If any of these checks fails, I keep the cast there instead of forcing uniformity.

I prefer deleting the casts to the other route the code suggests, which is writing `0L`/`1L` suffixes everywhere. The suffix still adds clutter. It only matters where overload resolution or arithmetic width matters, and at these sites the receiving type already fixes the width. Where the computation is `Uty.exp2(...) - 1`, the subtraction happens in whatever type `exp2` returns, so dropping the argument cast does not narrow the result as long as `exp2` returns `long`.

The companion file has the same pattern in the nonzero/zero tests, with the same semantics. Those tests build a ternary whose one branch is `exp2(noise_bits) - 1` and whose other is a literal zero. A ternary mixing `long` and an `int` literal takes type `long`, so `newsmax` keeps its type. The outer `(long)` around `exp2` there is redundant if `exp2` already returns `long`, which is worth confirming once more. I also want to grep the rest of the project for other `(long)` casts on literals, so the style ends up consistent rather than half-converted.

Tests should pin down that nothing moves. Cover the sign helper for a range entirely nonnegative, one crossing zero, and one entirely negative. Cover the shifted variant returning 8 when ex_right is 3 for an always-negative wire. Cover the threshold check with 3 noise bits around ±7, including the exact boundary values 7 and 8. Cover a slice of a wire with nonzero bias going through `simple` first. Cover null sources producing constant 0 with the requested certainty. A wide shift near the top of the `long` range would guard against any accidental `int` overload of `exp2`.